The word-guessing screens trim every trailing 's' from the player's answer, so any listed word that really ends in S can never be matched. The stopwatch also rounds the seconds, so values like 42.7 show as "43" and from 59.5 s it can briefly read "60". Correct answers that end in S should score, and the timer should show whole elapsed seconds in this and the sibling screens.

Right now pegaResposta runs TrimEnd over 's', ' ' and 'S' before looking the answer up in ListaDePalavras with a case-insensitive comparer. Plurals collapse to the singular, but a listed word ending in S loses its final letters and the lookup fails. My plan is to strip only trailing spaces first and check the list. I apply the full trimmer only when that exact form is not there. Plurals still reduce, and a listed word ending in S matches as typed. The comment that said answers must be listed without a final S needs rewording. Remove compares exactly after upper-casing, so I switch ToUpper to ToUpperInvariant. That way the key no longer depends on the device culture and still matches the upper-case stored entries. The same edit goes into the sibling resp classes.

In the timer, segundos is time % 60, and the {1:00} format rounds it. Wrapping it in Mathf.Floor gives truncated whole seconds, so 125.2 shows "02 : 05" and the display never reads 60. Tests should cover these cases: a plural of a listed word scores, a listed S-ending word scores as typed, and a repeat of the same word is marked wrong. For the timer, 59.9 s should show "00 : 59".